In the spectrum plot, switching the waterfall between "3D vs time" and "3D vs speed" does not reliably redraw: cursors set for the old layout can stay behind, and the speed cascade does not correctly lay out one row per spectrum speed, named by its rpm, with the slowest first. The Campbell mode should also stop being forced into the speed history. Users need the two 3D views to show the right data after each switch.

The command handler currently lists threeDVsTime and threeDVsSpeed with the plain redraw group (resolution, lin/log), which only calls showData(), and WATUPDATEUNIT is the only case that calls waterDriver.CleanCursors() before redrawing. Switching the 3D axis changes what each waterfall row means, so cursors from the previous layout are no longer valid. I will drop the two entries from the plain group and put the threeDVsTimeCommand and threeDVsSpeedCommand notifications under WATUPDATEUNIT so they clean cursors first. I still need to check that these are the members the toolbar buttons actually raise, since the buttons themselves are indexed by threeDVsTime and threeDVsSpeed.

Inside the drawing loop, userDisplay picks ShowSpectrumHistorySpeed when the measurement type is IsRuAsCdAsSpectrum, when PlotMode is CAMPELL, or when ThreeDVsMode is Speed. Tying Campbell to the speed path seems wrong, because the speed path should follow only the user's 3D choice or the measurement type, so I will remove that clause and leave the other two. The tests should pin that in 3D vs speed the first series is labelled "1500" with the rpm unit and draws 0.1 with the peak 2, that going back to 3D vs time gives a single timestamped row, and that a 1/3 octave measurement opens in CD mode and draws its bands in order.